In FlyingEnemyTaran's movement update, the local variable named targetPos does not hold a position. It holds a direction scaled by speed, has separation added to it, is clamped, and is then applied per frame as a velocity. The misleading name makes the steering logic hard to read and easy to misuse, so the variable should be named for what it actually holds.

In the update, targetPos starts as the normalized direction to the player multiplied by speed. Within stopDistance it is replaced by the separation force; outside that range separation is added to it. Its magnitude is then clamped to speed, and it is added to transform.position scaled by Time.deltaTime. At no point is it a destination point, so it is really a velocity. Someone reading targetPos could reasonably assume a Lerp or MoveTowards toward it and misjudge the behaviour.

I am only renaming it to velocity, consistently at every use in the method. I am not restructuring the math or moving to a Rigidbody, because the goal is readability with identical behaviour. The rotation uses player.position directly and stays as it is. The variable is local, so no other code depends on the name. A test would not change: the enemy should approach at speed at most, keep separating within stopDistance, and move the same distance per frame as before.